When a tare or zero command goes to the scale and no reply comes back, weight polling stops for good. This happens when the send fails, when no manufacturer is set, or when the scale just stays silent. The display freezes until the program is restarted. Over TCP there is a second problem: after one failed or dropped connection, later reconnect attempts keep failing, so the weight never returns. I want polling to resume a short time after an unanswered tare or zero, and the TCP link to recover by itself once the scale is reachable again.

Today the polling loop starts each pass with `_busy.WaitOne()`, which has no timeout. `setTareOfBalance` sets `OnSetWeight` and resets `_busy` so that no weight request interleaves with the command. After that, only `Receive`, on getting the scale's reply, opens the gate again. If the command is never sent, or the scale never answers, nothing calls `Set` and the loop blocks forever. `OnSetWeight` has a similar gap in `setHttpTareOfBalance` and `setHttpZeroOfBalance`. It is cleared only inside the branch that actually sends, after the 250 ms sleep. An exception, or the case with no manufacturer set, leaves it true.

The fix I prefer keeps the gate and bounds the wait. `WaitOne(2000)` returns false on timeout, and then the loop itself clears `OnSetWeight` and calls `_busy.Set()`, so every later pass runs freely. I considered making the tare and zero functions call `Set` in their own failure paths. That would still miss the case where the send succeeds and the scale stays silent, and only a timeout covers that. In the two HTTP functions I also move the clearing of `OnSetWeight` into a `finally` block, so it resets on every exit path and not only after a successful send. I also want to update the existing comments, including the one in the constructor, so they describe a 2 s hold rather than an indefinite block.

The TCP problem is separate. When `Connect` throws in the polling loop, the catch block is empty and the same `Socket` instance gets reused. A socket whose connect failed or whose connection dropped can't be connected again, so every later attempt fails too. In that catch I will close the socket and build a new one from `ipAdd.AddressFamily`, so the next try starts fresh. The tare and zero paths already build a new socket when `!sock.Connected`, but they drop the old one without closing it. I'll close it first so handles don't pile up.

There are edge cases. A reply that arrives after the 2 s window still makes `Receive` set the gate. That should be harmless, since it only sets an event that is already set, but I'll check what `Receive` does with `OnSetWeight` at that point. A genuinely slow scale will now see a weight request interleave after 2 s. That is a tradeoff I accept over a frozen display. Finally, clearing `OnSetWeight` in `finally` happens on the calling side, while the loop may still be waiting on the gate, so I need to confirm nothing reads that flag in between in a way that matters.

A test should check three things. With `_busy` reset and no reply, the polling loop runs another pass after roughly 2 s and `OnSetWeight` is false. After `setHttpTareOfBalance` or `setHttpZeroOfBalance` throws, or runs with no manufacturer set, `OnSetWeight` is false. After a refused connection, a later attempt against a listening endpoint succeeds. Socket timing makes these tests awkward, so an injectable wait or a local listener would probably be needed.